The data layer only takes fully built SQL strings, so callers have to splice values into the query text themselves. We want to run queries and non-query statements with values passed separately as ? placeholders, filled in order, on both the SQLite and OleDb backends.

Right now the SQLite data object exposes VALDERODataTable(string SQL) and VALDERODataSet(string SQL). Each opens a connection from ConnStr and runs the text exactly as given. The abstract base class is getting a VALDERODataTable overload and an executeQuery method. Both take params object[] values, with the values standing in for ? placeholders in order. So this class has to implement both or it won't compile, and the OleDb class needs the same pair.

I'll add one private static helper that builds a SQLiteCommand on the given connection and appends an unnamed SQLiteParameter for each value. Anonymous parameters let SQLite bind the ? markers by position. That matches OleDb, where the names passed to AddWithValue are ignored. The table overload relies on the adapter's Fill to open and close the connection. executeQuery opens the connection explicitly and calls ExecuteNonQuery. The connection, the command and the adapter all sit in using blocks.

Edge cases to check: an empty values array should behave like the plain SQL call, and null values should probably be checked to see how they bind. Tests should confirm that values bind in order, that text containing quotes round-trips, and that an insert through executeQuery is readable back.